The federation monitor class is hard to read because it is full of casts that do nothing: references are cast to `object` before locking or comparing, a new `ArrayList` is cast to `java.util.List`, `this` is cast before `getClass`, and a plain `null` is cast to the return type. The noise hides the parts that matter, such as which list is locked and how names are matched. I want these casts gone here and in the sibling monitor classes, with no change in behaviour. Locking, name matching, logger naming and child registration must work exactly as they do now.

The class keeps its child institution monitors in `eInstitutionMonitors`, a list built with `java.util.Collections.synchronizedList` over an empty `ArrayList`. Every scan of that list copies the reference into a local `list`, then calls `System.Threading.Monitor.Enter((object) list)` and, in a `finally`, `Monitor.Exit((object) list)`. This happens in the name lookup, in both places that walk the children after a name or platform change, and in the method that returns early when the list is empty. The lookup compares names with `java.lang.String.instancehelper_equals(name, (object) institutionMonitor.getName())`. A null name matches only a child whose name is null. When nothing matches, the method returns `(DefaultEInstitutionMonitor) null`. The two places that build the logger category both start from `instancehelper_getClass((object) this).getName()`.

None of these casts does anything. They are upcasts to `object`, upcasts from `ArrayList` to `List`, or a typed `null` where the return type already fixes the type. The C# compiler applies each of these conversions implicitly. A reader still has to stop and ask whether each cast matters. The worst case is the locking. I want it obvious that the same list reference is locked and unlocked every time, and the extra parentheses get in the way of that. My goal is to make the code read like ordinary C# while keeping the compiled meaning the same.

I am removing the casts rather than adding wrappers or helper methods because the simplest fix is also the one that cannot change behaviour. A helper for "lock this list" would be tempting, since the Enter/try/finally/Exit pattern repeats four times. But that would be a structural change with its own risks, and it is outside this cleanup. I am leaving the `(DefaultEInstitutionMonitor)` downcasts on `eInstitutionMonitors.get(index)` alone. Those are real narrowing conversions from the list's element type, and they are needed.

The main risk is overload resolution. Dropping a cast on an argument can make the compiler pick a different overload. I need to check each call site. `Monitor.Enter` and `Monitor.Exit` with a single reference argument resolve to the `object` form either way, so lock identity does not change. For `instancehelper_equals` and `instancehelper_getClass`, I still need to confirm that there is no overload taking a more specific type that the uncast argument would now prefer. The same check applies to `synchronizedList` with the bare `ArrayList`. One cast I am removing is not a widening: `eInstitutionMonitors.add((DefaultEInstitutionMonitor) eInstitutionMonitor)`. I need to confirm the variable's declared type. Even if that cast was a runtime check, it could never fail, because the branch has just assigned a freshly constructed `DefaultEInstitutionMonitor` to that variable.

The sibling classes have the same casts, so they get the same treatment. That includes the top-level monitor that scans `federationMonitors`, the socket listener with its `messages` list, and the event server with its `events` list. The logging calls there pass `(object)` into `logger.error` and `logger.warn`, and `StringBuilder.append` calls take cast arguments. Those need the same overload check, because `append` in particular has many overloads. Where a cast goes through `(object)` to reach `java.util.List`, I will only drop the outer `object` cast and leave that conversion in place.

Since behaviour must not change, the tests should pin down what exists today. Looking up a child by a null name should find only a child whose name is null. A lookup should be exact and case-sensitive, so a name differing only in case must miss, and a miss must return null. The logger category should be the class name, then the platform and a dot when a platform is set, then the name. Setting the platform should rebuild that category. Adding a child with a name that is already registered should not create a duplicate. A concurrent test that adds children while another thread scans would confirm that the list is still locked on the same object.